When several result files are exported together, a header parameter column that a given file does not contain shows the value left over from an earlier file. That mislabels data in the OncoScan export and the other QC exports. A column with no matching parameter in the current file should come out empty.

In the OncoScan export, GetHeaderColumnValues walks each HeaderParamColumn and copies in the value of the first file parameter whose name matches exactly. If nothing matches, HeaderValue is left untouched. The doc comment says the HeaderParamColumn objects are shared across files, so the column quietly carries the previous file's value into the next row. The fix is to reset hpc.HeaderValue to String.Empty at the top of each column's loop, before searching. I could instead create fresh column objects for each file. But the list is handed in by the caller and is probably reused for column headings and order, so clearing the value in place is the smaller and safer change. Matching stays first-wins and case-sensitive.

The Calvin-based exporter, where the last match wins, and the other Hdf5 exporter have the same pattern, so they get the same reset and their doc comments need updating to say an unmatched column is empty. A test should export two files, where the first file has a parameter the second lacks, and check that the second row's cell is empty. It should also check that a parameter present in the file is still copied through.